The game-over win screen is built with one shared sprite for both filled and empty stars. A test therefore cannot tell how many stars a won level earned. Filled and empty stars need to be different sprites, so a test can count the filled ones and check the rating.

Right now the host setup assigns the same `sprite` to both `win.filledStar` and `win.emptyStar`. The new win-screen test checks that five of `win.stars` show `win.filledStar`. With a single sprite that count passes no matter how the stars were really set, even if every star were left empty. The test would prove nothing. So the two sprites have to be separate objects that can be told apart.

I'll keep `emptyStar` as the existing `sprite`, so the stars' starting look probably stays as it is, and give `filledStar` its own small sprite built with `Sprite.Create` from a fresh 4×4 `Texture2D`, pivot at the centre. I could reuse some other existing sprite, but a freshly created one can't match anything else by accident. The test should pin down that exactly five stars show the filled sprite after a perfect, highest-score run.